Several byte-encoding helpers produce wrong or crashing results. Converting a double to bytes breaks on devices whose locale uses a comma as the decimal separator. Encoding a string with non-ASCII characters writes a length prefix that does not match the bytes and can throw or drop data. The two-argument checksum overload reads past the end of the buffer whenever the offset is nonzero. Saving sniff data should append within one minute's file as its comment promises, and two comments misdescribe the code. These paths feed the adapter protocol and logs, so the results must be correct on every device.

The double-to-bytes helper stores the integer part and the digits after the point as two big-endian UInt32 values. It formats the value with Convert.ToString(Value) and splits on '.'. That call follows the current culture. Under a culture such as Finnish the text is "12,5", so the split finds no '.' and the value is treated as an integer. Then Convert.ToInt32 is handed "12,5" as the integer part. Formatting with CultureInfo.InvariantCulture fixes this at its source, which is better than splitting on the culture's own separator, because the wire format should not depend on the phone's settings. The integer part holds only digits and an optional sign, so parsing it back is not affected by culture.

StringToBytes sizes its array and its length byte from StringData.Length, which counts UTF-16 chars. It then copies that many bytes out of the UTF-8 encoding. For text with characters such as "ä", the encoding is longer than the char count. The copy cuts off the tail and the prefix understates the length, so a reader on the other side loses sync. I want to encode once and take both the array size and the prefix from the UTF-8 byte count. A test should check that an ASCII string still gives the same bytes as before. It should also check that a string with multi-byte characters gives a prefix equal to the encoded length, followed by every encoded byte.

CalcChecksum(Buffer, Offset) passes Buffer.Length as the length. The three-argument version loops from Offset up to BufferLength + Offset, so any nonzero offset runs past the end of the array and throws. The count has to be the bytes remaining, Buffer.Length - Offset. I prefer that to clamping inside the loop, because the three-argument contract, a count measured from Offset, is already documented. Its comment should describe the corrected overload. Tests should check offset 0 against the old result, and a nonzero offset both for not throwing and for a checksum equal to the three-argument call over the same range.

The sniff-data save relies on WriteFile's default behaviour. I will pass the flag explicitly so that two saves in the same minute land in one file. I still need to check WriteFile's signature to confirm that false gives the appending behaviour the comment describes. The comment above XmlReader.Create says the string is treated as a URI rather than markup, as if that were a mistake. In fact the string is meant to be the URL of the results, so I will reword the comment and leave the code alone.